The image component still starts in a control mode and reads its version under a configuration key that the rest of the components no longer use. It should start in the same display-only mode as the other unbound components, and read its version under the shared package-version key, so it resolves images consistently.

Right now the DsImage constructor sets Config.Mode to ControlMode.DesignMode. An image holds no drive value, just like the group box, button and panel. Those components are being moved to a single display-only mode, ControlMode.Static, so the image should start in that mode too. Keeping DesignMode would leave it as the one outlier. It may also stop compiling if the old mode names go away. I still need to look for any remaining uses of the old mode names elsewhere.

The image path lookup reads the version through PackagesNamingHelper.DriveStartupComponentVersion. I will switch it to the shared package-version key in ConfigurationConstants, so it matches whatever writes that value. The rest of the lookup stays as it is. CurrentPackages.First still throws when no package matches the version, and the path is still combined with PackageSubfolder.

A test should check two things. First, that a new DsImage reports Static mode. Second, that an image path resolves under the subfolder of the package whose version matches the configured value.